The facade code is cluttered with casts that change nothing, because the values already have the target type. Examples are casting a tooth byte to byte, a side to ToothSide, and a script lookup result to IScript. These redundant casts should go, so the code reads clearly and shows which conversions actually do something. Behaviour must stay exactly the same.

In this file, the loop that builds tooth-side positions casts `tooth`, which is already a `Byte`, to `byte`. It also casts `side` to `ToothSide` when constructing `ToothSidePath`, and the two script lookups wrap `Scripts.GetScript(n)` in an `(IScript)` cast. These casts compile to nothing useful and hide which conversions matter. The `(IPerioTooth)`, `(ISite)`, `(int)` and enum casts in the neighbouring facade and business files are the same kind of noise, so I am cleaning them together. The `(ToothSide)` cast can only go if `side` is already a `ToothSide`, so I need to confirm that. The same goes for `GetScript` returning `IScript`.

I am deliberately keeping the `((Script)script)` downcast before `ToothSidePathList`. That one is a real narrowing: it throws if the manager hands back another `IScript` implementation, as the existing comment notes. Removing it would break compilation or change behaviour. There is no behavioural change to test beyond a clean build. Existing tests covering script path listing (distinct names in first-seen order, and empty text when nothing matches) should still pass unchanged.